When the auto-search toggle in the quick filters is switched, only the component's own state updates. The parent that hosts the quick filters is never told. Parents need to hear about this change so they can persist the preference or react to it, the same way they react to other filter changes.

The quick filters component builds a checkbox by hand in its render tree. It passes Checked as AutoSearchOnQuickFilter and uses CheckedChanged only to assign the new value back to that field. Nothing leaves the component, so a parent binding to or observing the auto-search setting gets no callback. The fix is to expose an event callback parameter, OnAutoSearchChanged, and invoke it from the same CheckedChanged handler after updating the field. The handler becomes async so the parent's callback can be awaited. I keep the local assignment first so the component's own state is correct even if no parent subscribes; an unset EventCallback is a no-op when invoked.

The parameter declaration for OnAutoSearchChanged on this class still needs adding or checking, since this component file is the only one that changes. I leave the CheckedExpression and the other sequence numbers untouched. A test should render the component with a handler, toggle the checkbox, and assert that the handler receives the new boolean and that AutoSearchOnQuickFilter matches. It should also confirm that toggling works without a handler.